Transferring a job task's documents sends every document that has no RD status yet to the tax authority, and the SFTP upload pushes every document of the job task to the company's server. That includes documents that never finished processing, such as failed or in-progress ones whose PDF or XML may not even exist. Only finished documents should go to either destination. Also, asking to upload a job task that does not exist, one whose company has no SFTP settings, or a document that does not exist should simply answer false instead of throwing.

Right now PublishUploadsAsync in EbXmlCommandHandler picks details by EtaxNo and a null RdstatusId, with no regard to StatusId. ExternalSftpCommandHandler takes every detail of the EtaxNo. An unfinished document therefore gets an UploadEbXmlIntegrationEvent, or gets an SFTP put attempted for files that may have been deleted or never written. The robustness gaps are similar. The SFTP handler dereferences jobTask.CompanyCode without checking for null, and then builds a PrivateKeyFile from company.SftpPrivateKey even when the company has none. The single-document upload uses FirstAsync, which throws when no row matches.

The fix filters at the query, adding StatusId == 9999 to both the RD publish query and the SFTP detail query. Filtering there, instead of checking file existence at upload time, keeps the rule in one place: "finished" is the status, not whether a file happens to be on disk. The custom path with named documentNos also runs through PublishUploadsAsync, so it gets the same filter. In the SFTP handler I return false when the job task or company is missing, or when SftpHost or SftpPrivateKey is null, before opening any client. UploadEbXmlCommand switches to FirstOrDefaultAsync and returns false on null. The handler summaries need updating to say "finished (9999)" and to describe the false answers.

The tests seed four documents. One is at 9990 and one at 500 with its PDF and XML deleted, and both events are published. The assertions check three things: only 2531 and 2533 are uploaded to RD, the RD statuses are Sent, null, Sent, null, and the remote folder holds just the two PDFs and two XMLs under 20260305. A second test sends the commands directly through IMediatorHandler. It covers an unknown EtaxNo, a company seeded by RdCompany (probably lacking SFTP settings), and an unknown document number, and expects false from each.